The proxy port check in the agent worker's network code compares against the literal 65535 in two places. That bound is a magic number, and the framework already publishes the maximum valid port, so the code should use the platform's own definition. The accepted range and the behaviour for bad or missing proxy settings must not change.

In two places the code decides whether the proxy settings on m_CurrentServerRDSConf.CurrentParameters can be used. Both blocks have the same condition. If ProxyAddress is null or empty, or ProxyPort is zero or less, or ProxyPort is greater than 65535, they clear ProxyAddress to null and set ProxyPort to 0. The first block's comment says this is so the getters return null and port 0 rather than a leftover port. The check works. What bothers me is the hard-coded 65535 appearing twice with nothing saying what it means. I'll compare against System.Net.IPEndPoint.MaxPort in both places. That constant is 65535, so every port value gives the same result as before, and the upper bound now reads as "largest valid port".

I could pull the whole condition into a shared helper, since the two blocks are identical. I'm not doing that here. It would change the structure beyond this small readability fix, and the two call sites may diverge later. The lower bound stays as <= 0. IPEndPoint.MinPort is 0, so a plain swap on that side would misread the rule, because 0 is deliberately treated as "no proxy". A test should check both sides of each bound: port 0 and negative ports clear the settings, 1 and 65535 keep them, 65536 clears them, and an empty address clears them whatever the port is.